The test that adds a Status="ACTIVE" constraint to the CustomerXml export, deletes the CustomerCard.html template and then prints a customer card gets exactly the same data as the other tests: customer Ann with order O-1. Because of that, its result cannot be told apart from output built on the shared defaults. That test should use its own distinct customer and order, Bob with O-2. Every other test should keep getting Ann and O-1 unchanged.

The CustomerWithOrder helper builds the fixture for these job tests. It creates a Customer with Name "Ann", Email "ann@example.com" and Status "NEW". It then creates an Order with OrderNumber "O-1", Amount 12.5 and OrderDate 2 January 2024, linked through CustomerID. It returns the customer key as a string. Every caller gets identical values, including the test that constrains the export on Status and removes the printing template. Probably that test's expectations are ambiguous: it cannot show that its output came from the record it bound rather than from data that looks the same.

I could inline a second Create pair in that test, or write a sibling helper. Both would copy the setup and let the two drift apart. Instead I'll give CustomerWithOrder optional name and orderNumber parameters that default to "Ann" and "O-1". Existing call sites then compile and behave as before, and only the constrained-export test passes "Bob" and "O-2". The email stays "ann@example.com" and the status stays "NEW" for every caller, so with the Status="ACTIVE" constraint in place the Bob customer still does not match it. The doc comment has to say the values are defaults, not fixed.

Nothing outside this file needs to change. The assertions in the constrained test still need a look. They should pin down that whatever the print or export produces refers to Bob or O-2, or to neither if the constraint filters the customer out, and never to Ann or O-1. The other tests should keep passing untouched, which confirms the defaults preserve their data.